The lookups used in the sales reports to print a customer's or an employee's name have misleading names. The customer one reads as a search that returns customers. The employee one reads as if it resolved a company name. Every caller, including the reports and the albarán importer's customer check, should use clearly named name lookups so readers can see that these return a single name string.

In this report, the customer line prints the code followed by what `CustomerMaintenance.FindCustomers(Drow.Codigo_Cliente, False, False)` returns. The listing row gets its employee text from `EmployeeMaintenance.CompanyNameResolver(SBDr.Empleado)`. Both calls only want a display name, and their names hide that. I'll switch these two call sites to `NombreCliente` and `ObtenerNombreEmpleado`. The other report partials need the same switch at their employee-closing lines and the arqueo turn rows. So does the importer's customer-existence check, so that nothing is left calling the old names. Whether the old methods are renamed or kept as wrappers still needs a look in the maintenance classes.

The contract has to stay the same. The importer treats a result with `.Length = 0` as a missing customer when `Codigo_Cliente <> 0`. The customer name lookup must therefore keep returning an empty string, not Nothing, for unknown codes and accept the same two Boolean arguments. The employee lookup must keep returning a string for any code, including the current-employee fallback. A test should pin down the name for an existing customer, an empty string for a missing one, and an employee name for a valid code.